The seamless-connection and video-coding checks in this BD verification file still use old enum member names: SeamlessCleanBreak for play item and sub play item connections, and MPEG2VIDEO and MPEG4AVCVIDEO for coding types. The rest of the library now uses a different naming scheme for these enums. This file needs to match it so the project builds again. Checks must still fire for the same connection conditions and video codecs as before.

Right now the play item loop only checks clip boundaries when currentPI.Connection_condition equals ConnectionCondition.SeamlessCleanBreak. The sub path loop does the same for sub play items from index 1 onward, using SpConnectionCondition.SeamlessCleanBreak. The video start check switches on CodingType.MPEG2VIDEO, which needs a closed-GOP I frame first, and on CodingType.MPEG4AVCVIDEO together with MPEG4MVCVIDEO. Other files are moving these enums to a new scheme: ConnectionCondition.SEAMLESS becomes Seamless, SEAMLESS_to_Multi becomes SeamlessConcatenated, ObjectType and ClipStreamType members get new names, and LPCM becomes Audio_Wave. The old names here will probably stop resolving.

I'm mapping SeamlessCleanBreak to Seamless in both the ConnectionCondition and SpConnectionCondition tests. MPEG2VIDEO becomes Video_MPEG2 and MPEG4AVCVIDEO becomes Video_MPEG4AVC. I'm doing only this rename and not reworking the checks. The risk is meaning, not syntax. I still need to confirm in the enum definitions that Seamless has the same value SeamlessCleanBreak had, and not the concatenated case. Otherwise these boundary checks would quietly run on different play items. MPEG4MVCVIDEO keeps its name, so I need to check that it still exists under that name. The index-0 skip for sub play items and the random-playback handling stay as they are. A test should feed a playlist with a seamless play item connection, one sub play item connection and MPEG-2 and AVC clips. It should confirm the same errors come out as before.